After a battle, the result popup's "most used rooms" sections show no icons. Our own side and the enemy side both lack them, and the enemy's special rooms are missing their textures. Both sides should display room icons so the summary is readable and consistent.

The battle summary test currently waits for PopupBattleResult and checks only the title ("Defeat") and the soft currency label ("10"). It says nothing about the most-used-rooms areas. The rooms there probably get their labels or slots but never an icon assigned. The enemy side is the harder case because it mixes ordinary rooms, which use UISprite icons, with specials that render through UITexture and need a texture loaded. I want the test to pin the visible outcome rather than how icons are looked up. Under mostUsedRoot and enemyMostUsedRoot there should be at least one UISprite. Every UITexture under enemyMostUsedRoot should have a non-null mainTexture.

I am using Assert.All over the textures. That fails on any blank special without requiring that specials exist in this scenario. It is weaker than demanding one, but it avoids coupling the test to the battle setup. The popup code that fills these roots also needs its icon assignment fixed, and that still needs a look. Related icon gaps, such as leaderboard ship icons and league icons, are being covered in the social tests at the same time.